The annotation type in the document services API is named generically as Annotation, though it really models a sticky note: an author, a text, a left/top position and a timestamp. Rename it to StickyNote across every interface, service and manager, so the public contract says what the object is.

Today the data contract class Annotation, derived from Layout, carries Author, Text, left/top and a Timestamp. The service interface in this file exposes CreateAnnotation and SaveAnnotation with Annotation parameters and return values. The other interfaces, the service implementation and the PageManager do the same, and PageManager also calls the static Annotation.GetSystemPropertyValue. The name is generic and sits next to the data-layer IAnnotation, which makes the public contract vague. I am renaming the class rather than adding a wrapper or subclass, because a wrapper would leave two names for one concept.

The method names CreateAnnotation and SaveAnnotation stay as they are, and so does the annotationIndex addressing. Only the type changes, so callers keep working once they use the new type. Some XML docs still cref Annotation and will need updating, or they will warn. The DeleteAnnotation signatures and any other references still need a look. The DataMember names such as "author" are unchanged, so the serialized JSON keeps its fields. A test should create and save a sticky note and check that the returned StickyNote keeps its author, text, position and timestamp.